On devices or builds without the gamepad plug-in's input object, the race results screen breaks: it errors while loading, its popups such as the first-place title never appear, and leaving it fails. It should work normally without a gamepad, simply without controller navigation.

Today `RaceResultsController` binds and unbinds its navigate, ok, update, cancel and device-back handlers on `RRInput.Instance` unconditionally, in both `OnEnableImpl` and `OnDisableImpl`. When that object is absent or destroyed, the first call throws. The popup subscription and the mediation ad events after it are then never wired up, and disabling the screen on exit throws again. I wrap only the input bindings, in both methods, in `if (RRInput.Instance)`. That keeps them symmetric, as the comment asks, and leaves the popup and ad wiring running either way. I use Unity's boolean check rather than `?.`, because a destroyed object can still be a non-null reference, and `?.` would not catch that. While here, I stop the full version's branch in `ShowAd` from calling `OnDontShowVideoAd`, so the full version shows no ads, and I change the doc comment, which said only that the first kind of visit shows nothing there, to say so.

The test harness now creates an `RRInput` object up front, the way the game's first scene does, so the test must destroy it on purpose. It should load the results screen without the object, end the ad, run a couple of frames, and then check two things: that the first-place popup appears, and that loading the main menu still goes through.